This form's code carries leftovers that do nothing. It has an unused `System.Net` import and a `WebClient` that is created, given a user-agent header and thrown away before the page is parsed. The `SqlDataReader` variables around the DROP and CREATE of `baocao_his` are never read. There is an empty `DataTable`, an unused `bn` total, and `.ToString()` calls on values that are already strings. All of this adds compiler warnings and misleads readers into thinking the web client or readers matter. I want it tidied so the code says only what it does, with behaviour unchanged.

Before the loaded HTML in `richTextBox1` is parsed, the code opens a `using` block around a new `WebClient`, adds a user-agent header, and lets the block dispose it. Nothing is downloaded through it and the client never leaves the block, so it has no effect on what follows. The same stretch declares a `DataTable table` that is never filled or read. Someone reading this would reasonably wonder whether the header matters to the HtmlAgilityPack parse. It does not, because the parse works only on text that is already in the textbox.

The table setup has a similar pattern. The drop and the recreate of `baocao_his` each declare a `SqlDataReader`, assign it from `ExecuteReader()`, and never touch it again before `cnn.Close()`. I keep the `ExecuteReader()` calls as they are, since they are what runs the DROP and CREATE statements. I only stop storing the result. Switching to `ExecuteNonQuery` would arguably fit better, but that is a behavioural choice and outside a pure cleanup. The other form that rebuilds `baocao_his` gets the same treatment, so the two stay consistent.

The `.ToString()` calls on `item1[1]` and `item2[1]` are no-ops, because both arrays are declared `String[]`/`string[]`, in both the textbox path and the `tom_tat_trang` path. The same goes for `stt` in the check that skips rows already loaded. I believe `stt` is a string, and I need to confirm its declaration, because if it were something else, dropping the call would break the build instead of just simplifying the code. The parsing logic itself stays untouched: the " of " / " (" split still yields Y and the "Page " / " of " split still yields X. Page-summary text that is missing or malformed will still throw inside the surrounding `try` exactly as before.

In the totals loop, `double bn = 0` sits beside `tc` and `bh`. As far as I can tell, nothing reads or assigns it. If something did, removing the declaration would fail to compile, so the compiler settles that. Removing `using System.Net;` is only correct if `WebClient` and `HttpRequestHeader` were the only types in this file that came from that namespace. `System.Net.Http` and its headers namespace stay imported, and they cover the `HttpClient` usage. Again, a clean build is the check.

The sibling changes follow the same theme. Main_Form drops a redundant `.ToString()` on `Path.GetDirectoryName`. The report form stops round-tripping `date_den.AddDays(1)` through a "dd/MM/yyyy" string and drops a trailing `+ ""` in an UPDATE. That date round-trip deserves care: formatting and parsing back also truncated any time component to midnight. The new expression keeps whatever time `date_den` carries. That only stays equivalent if `date_den` already sits at midnight, so I should check how it is built before treating that edit as a no-op.

There is nothing new to unit-test here. The goal is that behaviour does not move. I would build and confirm the warnings for unused variables and imports are gone. I would also load a saved page into `richTextBox1` and check that `tong_so_trang`, `trang_nap` and the rows added to `GridView_Web` match what the current code produces. Finally, I would run a load to confirm `baocao_his` is still dropped and recreated. For the report form, a quick comparison of the end-date bound against the current output settles the midnight question.